Several raster crawler classes in the DataSourcesRaster interop layer advertise the crawler interfaces but do not provide the Filter, Path and Recurse properties those interfaces require. The assembly should build again, and callers working through those interfaces should be able to read and set the crawl filter, root path and recursion flag.

Right now this class exposes its COM members as extern InternalCall stubs: GetSizeMax, IPersist.GetClassID and the others above. It has no members for IDataSourceCrawler.Filter, IFileCrawler.Path or IFileCrawler.Recurse. The compiler therefore probably rejects the class for not implementing interface members it claims. The same gap appears in the sibling crawler classes, so I am fixing them all together. I am writing the members as explicit interface implementations, not public virtual members like GetPathsEx. That keeps each class's public surface unchanged and avoids any name clash with Path. Each accessor gets MethodImplOptions.InternalCall so it follows the runtime-bound pattern the file already uses. The string properties get BStr marshalling, with In on the setter value. Recurse keeps default bool marshalling, which probably matches its interface declaration, though that still needs a look.

For the edge cases, a class that implements only IDataSourceCrawler, not IFileCrawler, must get only Filter. Adding Path or Recurse to it would be an error. Some files also need System.Runtime.CompilerServices or System.Runtime.InteropServices imported before these attributes resolve. A test should first confirm the assembly builds. It should then cast a created crawler to IFileCrawler and IDataSourceCrawler, and check that Path, Recurse and Filter each keep the value that was set.